The API client sends to its own hard-coded server address, which differs from the one the protocol defines and ignores any override. Requests should go to the single configured server address, so that the tool can be pointed at a different server, such as a test server.

Right now the ApiClient constructor builds its HttpClient with a literal base address written inline, separate from Protocol.Server. The two strings do not even match, so the client probably talks to a host other than the one the protocol declares. Protocol.Server is also becoming a static readonly value read from the ALNORIO_SERVIDOR environment variable, with the old constant as the fallback. While ApiClient keeps its own literal, that override has no effect on where requests go. The fix is to build the base Uri from Protocol.Server. Adding a second setting inside ApiClient would only bring back the same duplication.

Everything else in the constructor stays as it is. Redirects are still not followed when no handler is passed in, the 30-second timeout is unchanged, and the JSON Accept header is still added. If the environment variable holds something that is not a valid absolute URI, the Uri constructor throws as soon as an ApiClient is created. That is an early, visible failure rather than a silent misroute, but it needs a look. Because Server is no longer a const, any use of it in a constant context would stop compiling, and that also needs checking. A test should pin down that the client's base address equals Protocol.Server, both when the variable is set and when the default applies.